In the distributed-load grid, one edit in a cell can trigger the same handler again while its values are being written back. Each change should be handled exactly once per click in that grid, with no repeated processing or feedback loop from the grid's own updates.

The guarded block runs only when m_edit_mode_distributed is set and e.RowIndex >= 0. It then calls mygdx.setAktiv(3, e.RowIndex), reads the cell value into val and text, and runs a switch that probably writes values back into the data and grid. The flag is cleared only after all of that is done. If any of those write-backs change a cell in this grid, the change event probably fires again while the flag is still true, so the same logic runs a second time on the new value.

The fix is to clear the flag at the start of the guarded block, before any work is done. A nested change event then fails the guard and skips the block, though it still calls DoAll(12). This still matches the rule that the next change needs a new click in this grid. I update the comment near the end to say this. Calling DoAll(12) outside the guard is left as it is.

An early return or an exception inside the block now also leaves the flag cleared. I think that is fine, because a new click sets it again. A test should make one edit and check that the block runs once even when the write-backs touch the grid, and that a second edit without a new click is ignored.